Nothing checks that the slidespeed setting actually controls how screens animate in. If slide transitions break or start ignoring the setting, no test fails. There should be automated coverage showing that with a slow slide speed, a screen such as the info screen visibly slides into place and then settles correctly.

The existing tests start the app with a configuration string, tap or click at coordinates, and assert on pixels with app.Shows and App.Pixel. None of them exercises the slide animation, so a regression in slidespeed would go unnoticed. I'll add a test that starts with "slidespeed=slow", clicks the info button at InfoX/InfoY via xdotool, and looks for the transition itself. The info screen slides down from the top, so while it is still moving, the pixel at 240,30 shows the info image from its lower part. Once it has arrived, that spot shows main.main_bg.

To get that colour I'll compare against App.Skin("info"), which needs System.Drawing's Color, so that import is required. I'll poll the pixel in a loop bounded by a Stopwatch at 5000 ms rather than sleeping a fixed time. Timing on a loaded machine varies, and a fixed sleep could miss the window or be flaky. After the slide is seen, the test should pin the final state: the background at the top and the info colour at 240,400.